The trend graph axes draw their tick marks at fixed lengths of 5 px for minor ticks and 8 px for major ticks, on both the horizontal and vertical axes. These lengths ignore the graph's own minor and major tick size values, so changing those values has no effect on the drawn ticks. Tick lengths should follow those values on both axis orientations and in both directions.

In both axis painting paths, the horizontal one working from baseY and the vertical one from baseX, the tick end points are computed from literal offsets. tickMinY or tickMinX sits 5 px from the axis edge and tickMaxY or tickMaxX sits 8 px from it. Each is subtracted when the Direction is AxisDirection.TopOrLeft and added otherwise. MinorLineWidth and MajorLineWidth, which are probably members of this class, already carry these sizes, so the literals duplicate them and drift whenever they change. I'll use those two values in all four spots and keep the sign handling the same, so the ticks still point away from the axis line in both directions. I won't add a new setting.

The label offsets of 9 and 11 stay literal. That is fine while the major size stays at 8. If MajorLineWidth grows past those offsets, labels would overlap the ticks, so the label placement probably needs a look later. The comment above the horizontal block still quotes fixed pixel counts and should be brought in line. A test should render each orientation with both directions and non-default minor and major sizes, then check that the tick ends land at exactly those distances from the axis bounds edge.